On the coin screen, buying M with gold does not reliably give the pack the player taps. The amount exchanged seems to follow whichever fighter was last chosen in the store, not the pack's own row. Each M pack should take its own gold price and give its own M amount, plus the current sale bonus, whatever was picked in the store. A pack the player cannot afford should still be refused. Players should get what they pay for.

The current store test goes to the coin screen and clicks a single GetMMoney handler on MainUIMgr, which does not say which pack is meant. It checks that 15 gold drops to 5 and that 1000 M plus the sale is added. That passes only for the one row it happens to hit. It never shows that the pack follows the row clicked rather than some shared "last chosen" index. I suspect the exchange reads a selection that the store also writes when a fighter is picked. So I want the test to pick a fighter (StoreItem3) first, return to the main menu, and then press the packs themselves (M0, M1) through their own OnClick.

The test should first tap M0 while short of gold and expect refusal popup 6. It should then set gold to 45 and exchange M1: gold should fall to 15 and M should rise by 3500 plus its sale. Next it exchanges M0: gold falls to 5, and M now totals 4500 over the starting 3000, plus the sale taken once on that 4500. Success popup 20 should show, and the Users document on the server should hold the new M. I read mmoneySale once, before the purchases, so both expectations use the same percentage with the same integer division. The handler fix itself, so that each pack uses its own row, still needs a look in the store code.